A boss counts as beaten whenever it is destroyed, so simply leaving or reloading the level marks it beaten. Meanwhile a boss that really was beaten still reappears on reload. Only a boss killed down to zero blood should be remembered, and that boss should stay gone.

Boss does two wrong things today. It does its PlayerPrefs check in OnStart, which Unity never calls, so a beaten boss is never removed when the scene loads. Its OnDestroy also writes bossName as 1 unconditionally, and unloading the scene destroys the boss too, so every reload marks it beaten. I'll rename OnStart to Start so the check actually runs. I'll also make the write depend on whether the boss was really killed.

I can't simply read Monsters.blood inside OnDestroy, because Monsters.OnDisable restores the blood before OnDestroy runs. So I sample blood<=0 each frame in Update into a private flag and consult it on destroy. Whether the killing frame's Update always runs before the object goes away probably needs a look. The tests should pin both paths. Shooting the boss down should set the key to 1, and a reload should then leave no boss. Wounding it and reloading should leave the key at 0 and bring the boss back at full blood.